The Android loading behaviour gets its logic backwards. The loader is shown when the status says nothing is loading, and hidden while something is actually loading. It should be visible only while the status is LoadingStatus.Loading, or when no status is set. The background colour table should also use the clearer enum names (Transparent, WhiteOpaque, BlackWithAlpha).

Right now OnStatusChanged treats the loader as visible when the status is null or LoadingStatus.not, so it shows exactly when it shouldn't. The enum is being renamed so that its members say what they mean. I'll compare against LoadingStatus.Loading and keep the null case visible, because an unset status already means "show the loader". The LoadingBackgroundColor members become Transparent, WhiteOpaque and BlackWithAlpha. The enum definitions, and every other user of the old lower-case names, need updating in the same go, or the build breaks.

In the static constructor I'll qualify the colours as global::Android.Graphics.Color. Inside the Cyrodor.UI.Android namespace, a bare Android probably resolves to the project's own namespace, and a bare Color risks binding to the wrong type. The element type of BACKGROUND_COLORS stays unqualified Color, so I still need to check that it resolves to the Android type. semiBlack keeps its alpha of 153. Tests should check that the loader is Visible for null and Loading and Gone for every other status. They should also check that each background enum maps to the intended colour, including the 60% black.